Saving several images in one session misbehaves: the capture counter does not reliably advance between saves, so names can repeat or skip, and reopening the save window can show the previous picture instead of the current one. Each save should show the current image and get the next number.

Sauvegarde builds names such as "Capture N°" & Form1.NbCapture & ".png" and increments the counter from its BackgroundWorker. Through the VB default instance, Form1 on that worker thread is probably a different instance, so the increment never reaches the Form1 the user sees. Passing the counter around would touch several places. Making NbCapture Shared is smaller: every access, from any thread, hits one value. Tests also need that, since they can set Instant_Photo.Form1.NbCapture directly.

B_Sauvegarder_Click reuses the default Sauvegarde instance, and its Load probably runs only once, so the image stays from the first opening. Disposing it after ShowDialog gives a fresh window each time that rereads Form1's image. A test should import a .jpg, save it, then capture and save again. It expects "Image N°901.jpg" then "Capture N°902.png" on the desktop. A width of 0 should give the error message and no file.